In the building panel's service-item layout, local variables are named like fields. Examples are mWidth and mNoPad with the m prefix, and the generic tmpitem. This makes it look as if the layout code changes panel state when it doesn't, and it clashes with the real fields around it, such as mRect and mServices. Rename these locals to plain descriptive names. Layout and behaviour must stay exactly the same.

The setup code lays out one BuildingServiceItem per entry in mBuilding.mServices. The first sits at x = 100, and each next one is placed after the previous item's width plus a 10 px gap. The panel width is then the running total minus 40. The running total is called mWidth, the subtraction is mNoPad and the component is tmpitem. Because of the m prefix, a reader has to check whether mWidth is a field that survives the call, which it isn't. I'll rename them to width, noPad and serviceItem. This matches the cleanup going on in sibling panels, for example mainCash and carObject in the buy panels. The explicit (float) cast on width in the localPosition is noise, since int converts implicitly. I'll also update the explanatory comment that mentions mWidth by name.

Nothing else changes: the start value of 100, the 10 px gap, the subtraction of 40 and the integer truncation of sizeDelta.x all stay. Since this is a pure rename, the worked example in the comment still holds. Two 80 px items sit at 100 and 190, width ends at 280, and the panel is 240 wide. A layout test asserting exactly those positions and that panel width would pin it down.